The device configuration struct and the code that saves and loads it are hard to read because several names don't match what they hold. The 16-byte field holding the remote IP text is named as if it were a port. The baud-rate selector index sits in a field with an unclear name. The encrypted output buffer has a confusingly spelled name. A few places also wrap values in conversions that do nothing. I'd like these cleaned up so the code says what it does. Saved configuration files and the on-screen behaviour must stay exactly the same.

The config struct is marshalled to a byte buffer. It carries a 16-byte array marked ByValArray, followed by Remote_Port1 and Remote_Port2. That array is named RemotePORT, but the save path fills it with PackStr(txb_RemoteIp.Text, 16) and the load path decodes it back into txb_RemoteIp. So it is the remote IP as text, and the real port lives in the two bytes after it. The name invites someone to write port data into it. I'll rename it to RemoteIP. Likewise Serpalg is set from cmb_Baudrate.SelectedIndex and read back into the same combo box. Its name is unclear, and next to serDataBit, serStopBit and serCheckBit the obvious name is serBaudrate.

A rename is enough. The struct's type, order and marshalling attributes don't change, so the byte layout stays identical, and files written before and after can still be read by either side. I am deliberately not touching layout, sizes, or how the buffer is built. The save routine copies the buffer minus its first byte, and that stays as it is. In the save routine, divice_buffer holds the result of mydes.encry_3DES and is then written to FileDir. I'll call it encrypted_buffer so it reads as what it is. The encryption call itself stays the same.

There are also a few conversions that do nothing. Convert.ToByte(0xF1) and Convert.ToByte(0x01) in the header check just turn constants into bytes. Comparing a byte against an int literal promotes both sides to int, so writing the literals directly gives the same result. VerWordH and VerWordL are presumably bytes; I should confirm that so the comparison doesn't change meaning. cmb_WorkType.SelectedIndex = Convert.ToByte(obj.ProType) converts a byte to a byte and then widens it to int, so assigning obj.ProType directly is equivalent. In the key-press handler for txt_FailMsg, (char)e.KeyChar casts a char to char. String concatenation with a char appends the character either way, so the cast can go.

I considered doing more while I'm here. The Regex-style Replace on txb_DNS.Text is actually a plain string Replace with a pattern-looking argument, and serDataBit - 8 assumes a particular combo layout. Changing those would alter behaviour, though, and this is meant to be a pure readability change. I'll keep the scope to names and no-op conversions and look at those separately.

Because these are public fields, anything else in the project that refers to RemotePORT or Serpalg would stop compiling. I need to search the whole solution for both names, including designer files and any other forms that share the struct, and update them. The compiler will catch any I miss. The local-variable rename and the literal cleanups stay inside this file.

For testing, the key property is that files stay byte-identical. Saving a configuration with known values should produce the same file contents as before, and loading an existing saved file should fill the remote IP, remote port and baud-rate controls with the same values. A file whose header bytes are not 0xF1/0x01 should still trigger the "可能不属于x-com文件或读取失败" prompt, and a valid one should not. In the fail-message box, typing hex letters and backspace should build the same string as before and pass through the same 0[xX] regex check.